When the host wires a component's empty serialized fields, fields that hold the engine's own controls end up sharing whatever matching control already sits on the object or somewhere below it. Two button or text fields can point at the same child, a camera field can grab an unrelated camera further down, and a Transform field gets the object's own transform. A scene file would give each such field its own control. The wiring should behave like that, so the game's scripts see the layout they were written for.

Right now `Wire` runs a general component lookup before the Transform and engine-control branches get a chance. If the field's type is a Component and `FindIn` finds an instance of it anywhere in `GetComponentsInChildren`, that instance is used. This has two effects. A Transform field never reaches the branch that makes a named child, because the object's own Transform always matches first. And engine controls such as buttons, text and cameras get filled from anything of the right type in the subtree, so several fields of one type end up sharing one child, or a field picks up a control that belongs to something else.

I'm splitting the lookup by kind. Game components are still looked for on the object and its children, since a script referencing a sibling or child script is the normal case. Engine types are looked for only on the object itself. If none is there, they fall through to the existing branches that make a fresh child named after the field. I'm moving the Transform branch above the lookup so a Transform field always gets its own child. `FindIn` takes an `inChildren` flag, and for the object-only case I keep results whose `gameObject` is `c.gameObject`. That needs `System.Linq`.

Something that was found implicitly before will no longer be found. `PlayerController`'s `playerCamera` is probably the case that matters, so the builder should pass the player camera explicitly when adding it. Tests should check three things: two same-typed engine fields get distinct children, a Transform field gets a new child rather than `c.transform`, and a game-component field is still resolved from a child.